Time stamps and time stamp differences in the record data editor do not display the value that was entered. The high part of the seconds is added to the low part instead of sitting above it, so SecondsHigh 1 and SecondsLow 5 show as 6 seconds rather than 2^32 + 5. The fraction loses its leading zeros, so 5000 ns shows as ".5", and a zero fraction leaves a bare trailing dot. The editor should show both kinds of value exactly as they are written in GSDML notation, for example "G4294967301.000005", "L7.0" and "-0.5", so that what users type comes back unchanged.

FormatTimestamp and FormatTimestampDifference both build the seconds as (long)SecondsHigh + (long)SecondsLow. That is a plain sum, so any value with a nonzero high part comes out wrong. The correct value puts the high part above the 32-bit low part, which means shifting SecondsHigh left by 32 after the cast to long and then adding SecondsLow. Because the cast happens before the shift, nothing is lost in 32-bit arithmetic.

The fraction is the second bug. Nanoseconds.ToString() gives the minimal decimal digits, and TrimEnd('0') then removes trailing zeros. That is fine for 500000000, which becomes "5", but 5000 also becomes "5" because its leading zeros were never there. 0 becomes an empty string, so the text ends in a dot. I could print all nine digits with no trimming, but then "G6.5" would show as "G6.500000000" and would no longer match what was written. I am keeping the existing trimming and fixing its input: format with "D9" first so that the leading zeros exist, trim the trailing zeros, and then PadRight(1, '0') so that an all-zero fraction prints "0". That gives "L7.0" for zero nanoseconds and ".000005" for 5000.

Both methods share the same combination and fraction logic, so both need the same fix. I am updating the comments in both, because they currently describe the sum and the empty-fraction behaviour as intended. The sign handling in FormatTimestampDifference, "-" whenever Status is nonzero, stays as it is. The time source prefix in FormatTimestamp also stays under GetTimeSource. I am not guarding against a Nanoseconds value above 999999999. D9 would simply print more digits, and whether that can occur depends on the decoder, which still needs a look.

Tests should round-trip through encode and decode. For time stamps, they should cover a value just above 2^32 seconds with a small fraction, "G4294967301.000005", and a zero fraction, "L7.0". For differences, they should cover a negative value below one, "-0.5", and exactly 2^32 seconds with one microsecond, "4294967296.000001". Each test asserts that the formatted text equals the input.